The balloon drawing routine works, but its two local source rectangles have names that say nothing about what they are. One is called "text" even though it holds no text: it is the right-hand slice of the balloon texture. The other has a name whose meaning is unclear. Anyone adjusting the one-, two- or three-line layouts has to work out which rectangle is which before touching the coordinates. I want these rectangles named for the part of the texture they cut out. Rendering must stay pixel-for-pixel the same.

DrawBalloon builds two source rectangles from textureBalloon. The first, `qua`, covers columns 0 to 899 of the full 384-row height and is drawn at x. The second, `text`, starts at 1024 minus (width − 900) and is width − 900 wide, so it takes the rightmost part of what is probably a 1024-wide texture and is drawn at x + 900. Together they give a balloon of the requested width: a fixed left portion joined to a variable right edge. For one line, both rectangles are cut to the top 100 rows, then moved to row 199 with height 185. For three lines, they cover rows 0 to 199, then row 104 with height 280. For two lines, the whole 384-row strip is drawn once.

The only problem is readability. "text" suggests text content, which this routine never handles, and "qua" gives no hint that it is the left slice. The one- and three-line branches set the Y and Height of both rectangles together, and every branch draws them in pairs, so mixing them up when editing is an easy mistake. I'll rename them `leftStrip` and `rightStrip`, which say what each rectangle is and where it lands.

I considered going further. The draw pairs repeat a lot, and a small helper that draws both strips at a given y offset would shrink each branch. The three layouts could also be moved into a table. I'm keeping this change to a rename. That way every source row, height and destination offset stays visibly identical, and the change is easy to check by eye against the comments that describe the row ranges. Restructuring can come later if it is wanted.

Nothing about behaviour changes. Neither the arithmetic nor the branch conditions are touched, so anything the routine currently does at the edges, such as with small widths or line counts outside 1 to 3, stays exactly as it is. These names are locals inside DrawBalloon, so no other code can refer to them and no callers need updating. I'll still search the project to confirm nothing else defines or relies on similarly named values that a reader might confuse with these. The explanatory comments in the one-line and three-line branches talk about rows, not variable names, so they stay as they are.

For verification, the useful check is that every Draw call in each branch receives the same source rectangle and destination position before and after the rename. A test could wrap or record the SpriteBatch calls for lines 1, 2 and 3 at a sample width, such as one a little over 900. It would then assert the exact rectangle X, Y, Width and Height and the Vector2 positions: 100 then 185 rows for one line, the full 384 for two, and 200 then 280 for three.